In the fixed retaining-wall solution, code that needs to check whether a stage uses the combined undrained analysis (phi and c with Su zero) has no readable name for that value inside this module. It has to compare Stage.UndrainedAnalysis against a bare integer, which is easy to get wrong and hard to read. I want that combined setting to be referable by name here, meaning the same thing as the drained/undrained buttons in FRM_Main.

FEM_Solution_Fixed_RT_wall takes a StageListHelpers.StageSettings, and the stage's UndrainedAnalysis value is an integer code. The drained/undrained buttons in FRM_Main set that code, and there it is named UndrainedAnalysisMethod.Combined_φc_Su_zero. Inside SoilSpringSetup there is no name for it, so any check written here would use a magic number. I plan to add a small module-level Public Enum UndrainedEnum As Integer with a Combined member equal to 1. I'll add a comment saying it mirrors the FRM_Main setting, so nobody lets the two drift apart.

Why not just reference the FRM_Main enum directly? Tying this solver module to a form type looks like a worse dependency. I'd rather keep a local copy of the one value this module needs. The catch is that the value 1 has to be checked against FRM_Main's enum before I rely on it. The code that uses Combined in the solver body, and any other partials of SoilSpringSetup, still need a look. A test should build a stage whose UndrainedAnalysis is set by the combined button and confirm the comparison against UndrainedEnum.Combined holds. A drained stage should not match.